The login page misses SMS messages that arrive while it is open, so anything that depends on an incoming SMS does not happen on that screen. After a successful login, the student's identifier is also not kept alongside the school ID and other session values. Both are wanted.

In the constructor, the page reacts to a message only in the block that calls AndroidEvent(message). It never subscribes to GlobalEvents.OnSMSReceived, so an SMS that arrives later while the page is showing is ignored. I will subscribe to that event right after the block that holds the existing AndroidEvent call, inside the enclosing block rather than within that inner block. If the page can be built more than once without being torn down, handlers could stack up. The page's lifecycle still needs a look to see whether an unsubscribe is needed.

On login the code stores Password, SchoolID (from LRes.tkvsbt011000) and several tkvsbt0110xx fields in Application.Current.Properties, but not the student identifier. I will add "StudentID" from LRes.tkvsbt011001, which probably holds the student ID, next to SchoolID. Any code that reads the key should then use that exact name. A test should check that after login the StudentID property equals tkvsbt011001, and that a raised OnSMSReceived event reaches the page's handler once.